Several scene test classes each keep their own copies of small setup helpers: making a keyboard button for a key, attaching a controller wired to an input source, and building a player on a floor with sounds. The copies have already drifted apart in signature and behaviour. The helpers should live in one place, and the spawn and camera tests should reuse them, so that future fixes apply everywhere.

SpawnTests has private Button and Controller<T> helpers. Its Controller<T> adds the component and sets only the input field. ControlsTests has near-identical private copies, but its Controller<T> takes a single target and always writes "targets". CameraTests rebuilds the floor, sounds and player inline, which is the same thing ControlsTests.Player does. I want ControlsTests to own these helpers. I'll make them internal and change Controller<T> to take the input field and source first, then a params AtomicObject[] of targets. That one signature then covers both callers: ControlsTests passes the character, and SpawnTests passes nothing, because the spawn manager probably hands out targets itself. In SpawnTests a using static ControlsTests lets the existing Button(...) and Controller<...>(...) calls compile unchanged, so I just delete the local copies. CameraTests.WalkingPlayer calls ControlsTests.Player().

There is one subtle edge. With no targets, the shared helper now sets "targets" to an empty array, where the old SpawnTests helper never touched that field. I need to check that SpawnCharacterManager replaces or adds to targets rather than depending on its prior value. Every ControlsTests call site also has to move to the new argument order. The spawn, controls and camera tests should all still pass unchanged. In particular, the spawn tests should confirm that the spawned character still responds to the move, jump and interact controllers.